The demo pages no longer build against the updated SDK. Its toolbar button index enum now uses upper-case members (LEFT, MIDDLE, RIGHT) instead of Left/Middle/Right. This page's option button and its click handling need to compile and keep working with the renamed members.

This page puts an icon button on the right toolbar slot using `ToolBarButtonIndex.Right`. In `toolbar_ButtonClick` it checks `e.Index == ToolBarButtonIndex.Right` before acting on the grid menu. The SDK enum now spells its members in upper case, so `Right` no longer resolves and the page fails to compile. The fix is a plain rename to `ToolBarButtonIndex.RIGHT` in both places. I'm leaving the button setup, the icons and the `menu.IsContinue()` logic as they are.

The same rename is needed across the other demo pages that use `Left` and `Middle`. The IR sensor page also has to move from `IR_IR_UNIT_INVALID` to `IR_UNIT_INVALID`. I should search the project for any remaining mixed-case uses so the build is clean. To check it, build the project, then run this page and confirm that tapping the right toolbar button still reaches the menu branch.